The live-score collection job loses data in two ways. First, when one entry in the live-score feed has a start date that does not split into exactly six comma-separated parts, the job stops processing the whole feed, so every match listed after it goes without its score update. Second, the follow-up update resets the stored match status to "not started" (未开赛) even when the match is already live or finished. Each bad entry should be skipped on its own, and the stored status should stay as it truly is.

In the loop over live-score entries, the job splits the start date on commas and checks for six fields. If the count is wrong it uses break, which leaves the whole loop. One malformed entry, perhaps from an odd feed row, therefore stops updates for every later match in that run. The intent is plainly to skip that row, so the fix is continue, and the rest of the loop runs as before.

The status bug sits further down. One branch already calls _matchesManager.UpdateAsync with currentMatch.Status, sets needUpdate and breaks. When needUpdate is true, a later block calls UpdateAsync again, but it passes MatcheStatus.未开赛 as a literal. This overwrites whatever status the branch just kept, so a running or finished match drops back to "not started" in storage.

I could drop the second call, but it also writes the recomputed scores, cards, corners and ranks, and then saves through _matchesRepository. So I keep it and pass a status variable, matchStatus, in place of the literal. I set matchStatus to currentMatch.Status in the branch that raises needUpdate. I still need to check that matchStatus is declared in scope with a sensible default, and whether the other paths that set needUpdate also assign it. If any path leaves it unset, that path would still write the default. The rank fields are now initialised to an empty string rather than null, probably because the job calls ToString on ranks, so that path should not fail on new rows.

Tests should pin down two things. A feed with a malformed start date in an early row must still update the matches after it. A match stored as in progress or finished must keep that status after the job runs.